The clan message classes no longer line up with the current enum definitions. The zero members of BoosBagType, BoosBagStatus and CpOperatorType now have new names, so BoosBagReceive and CpOperatorReq still name members that are no longer the zero value. Each message's "not set" default must be exactly its enum's zero value. Otherwise a fresh message is not empty, and a zero field gets written on the wire. Hashing and merging also go wrong. These classes should build against the current enums again and keep standard default behaviour.

Right now BoosBagReceive sets bagType_ to BoosBagType.Invalid and status_ to BoosBagStatus.NotStart. CpOperatorReq sets optType_ to CpOperatorType.Invalid. The same members act as the "unset" sentinel in GetHashCode, WriteTo, CalculateSize and MergeFrom. A field equal to the sentinel is not hashed, written or sized, and in a merge it never overwrites the target. The comments say these members are the enums' zero values, and the whole skip-if-default scheme relies on that.

The enum definitions have changed. Each enum's zero member now carries a prefixed name: BbagwtZero for BoosBagType, BbagsZero for BoosBagStatus and CpotZero for CpOperatorType. The old names either no longer exist, which breaks the build, or no longer mean zero. The second case is worse because it fails quietly. A new message would start with a non-zero field and serialise it. A message that really holds zero would be written anyway. MergeFrom would copy zeros over real values, and two messages that are logically empty would hash differently. A reader that gets no field 10 or 11 decodes 0, so it would see something other than what the sender's default claims. The sibling classes follow the same pattern, such as AuthInfo with AuthType.None and AuthStatus.AosNone, ApplyClanItem, and PlayerInfo with IMAutoChatStatus.None and SexType.Unknown. So this is one sweep across all the message classes, not a change to a single file.

I could avoid naming the member at all and compare against a cast of zero, which would survive future renames. The rest of this code always names the enum member in the field initialiser and in every comparison, so I'm keeping to that style and pointing each reference at the new zero name. For each field, the initialiser and the four sentinel checks have to change together. If any one of the five still uses the old name, that method falls out of step with the others. For example, WriteTo could skip a value that CalculateSize still counts, and then the size would no longer match the bytes written.

The comments matter too. BoosBagReceive's field note, its WriteTo remark and its MergeFrom summary mention NotStart by name, so they should say BbagsZero now. I should also reread the remaining comments in both classes that mention Invalid, including the CpOperatorReq note that an unset OptType "reads back as Invalid". Each should either name the current zero member or at least not claim something the enum no longer backs. CpOperatorReq's repeated operatorList is not affected. Its hash is always mixed in and its entries are appended on merge, and neither depends on the enum.

Other code needs a check too. Any call site in the wider project that sets or compares BagType, Status or OptType using the old names has to move to the new ones. Code that treated Invalid or NotStart as a meaningful state, rather than as "unset", needs a closer look. If the enums also gained or shifted non-zero members, the callers' switch statements may need changes as well.

A test should pin down the following. A new BoosBagReceive and a new CpOperatorReq report the zero member for each enum field and have a CalculateSize of 0. Their GetHashCode equals that of another empty instance. Setting a non-zero value for BagType, Status or OptType writes tags 80, 88 or 8 respectively, and the value survives a round trip. Merging an empty message into a populated one leaves the populated enum values as they were. Parsing bytes that omit these fields yields the zero members.